Tidy up the Excel export/import helpers in this business layer. Today they contain dead code: a conditional whose condition is always true, a pointless verbatim prefix on a variable, and objects created only to be overwritten or left unused. This clutters the code and invites confusion. Behaviour must stay exactly as it is.

In the export routine, `_format` is computed from `true ? FileFlags.IncludeFixedCells : FileFlags.None`. The comment itself admits the condition is constant, so `SaveGrid` always gets `IncludeFixedCells`. I'll pass that flag directly and drop both the variable and the comment. In the connection-string builder, `@ConnectionString` uses the verbatim-identifier prefix on something that isn't a keyword, so the `@` does nothing and only looks like a verbatim string literal. Removing it changes nothing. The comments around it, about Data Source being appended and the ACE default taking over when the string is empty, still hold, so I keep them.

In the import method, `TblData` is created but, as far as I can tell from what follows, never used. The connection is also built empty and then immediately replaced. I'll construct it once from `getExcelStrCnn(fileName)`, and I should confirm nothing later in the method refers to `TblData`. Similar dead `DataSet` locals and a redundant `ToString()` on the connection string are being cleaned up alongside. A test only needs to show that export still writes fixed cells and import still opens the same connection string.